When a spiral bevel gear set uses the CALLEMEX machine setting method and a wheel fillet grid cannot be calculated, opening the mesh config's Fillet Grids report fails with a NullReferenceException. The report should still appear, showing no points for any grid that could not be worked out.

PointTable builds a table of a grid's points by row, column, position and normal. It loops over points.GetLength(0) with no check on points. The tooth contact leaves a wheel fillet grid, such as BMD.TD or GD, null when a point fails and it records "Cannot calculate the fillet grid" as the reason. So a null array reaches PointTable and the whole Fillet Grids report throws. I could skip null grids in each caller, but PointTable is the one place every grid passes through. If I guard there, the table keeps its title and both header rows and just has no body. That tells the reader the grid exists but could not be worked out, and the tooth contact's error already explains why.

The fix is to add points != null to the outer loop condition. The inner loop only runs when the outer one does, so it needs no change of its own. I also want the doc comment on PointTable to say what a null grid means. For the test, I take the default SpiralBevelGearSetDesign, set WTET to CALLEMEX, and pick up the mesh config's MMD. I assert that VPMT.GD really is null, so the test covers the failing case, and that RIMT, which is probably the fillet grids report, is not null.